The four collection lookups in ItemFunctions (items by name, history items, active items and link items) each carry their own copy of the same try/catch: call the service, store the reply in the caller's collection, log any exception and return False, otherwise return True. The class already funnels calls whose reply is thrown away through one shared success-or-log path. The lookups that do use the reply should go through that same path, so there is one place that decides success and logging. Callers must see no change in results, return values or the URLs and methods used.

Right now Succeeds wraps CallService for callers that ignore the reply. It calls the service, logs and returns False on any exception, and otherwise returns True. GetAllItemsByName, GetAllHistoryItems, GetAllActiveItems and GetAllLinkItems each repeat that exact pattern inline. The only difference is that they assign the CallService reply to their ByRef coll parameter before returning True. So the duplication exists only because Succeeds has no way to pass a reply back.

I am giving Succeeds a trailing Optional ByRef oResult As Object = Nothing and assigning the CallService return to it inside the Try. The existing callers that leave it out keep compiling and behave as before. Nothing visible reads the reply in their case, and the assignment only lands in a discarded temporary. I also considered a second helper that returns the object with a separate success flag, or a generic function. Both would add surface area next to a method that already has the right shape. The collection parameters are typed Object, so the ByRef Object slot lines up exactly and no casts are needed. The four lookups each shrink to one Return Succeeds(...) line that passes coll through, keeping their URL construction, HTTP method, body (item or Nothing) and result type unchanged.

The edge case I have to get right is failure. In the old code, if CallService throws, the assignment to coll never happens, so coll keeps whatever the caller passed in. In the new code the same holds: the exception leaves the assignment undone before oResult is written, and because oResult refers to the caller's variable itself, that variable keeps its untouched value. I am updating the doc comment to say so. There are two subtleties to check. First, VB's ByRef with a variable argument is a true reference, so passing coll straight through works. Second, URL building for GetAllHistoryItems and GetAllLinkItems, including Uri.EscapeDataString on sActiveItemID, now happens while the argument list is evaluated, before Succeeds's Try. It was inside the Try in the old code, because the expression was built in the call to CallService within the Try. Actually it was inside the old Try. So an exception from EscapeDataString on a Nothing ID now propagates instead of being logged. I should check whether any caller can pass Nothing there, and mention it if so.

No other callers should need changes, since the public signatures stay the same. It is still worth searching the project for other code that calls CallService with the same try/catch-and-assign pattern and could move over too. I should also confirm that nothing else calls Succeeds positionally in a way the new optional argument could affect.

A test should pin down three things for each of the four lookups. With a stubbed service returning a known object, the call returns True and coll holds that object. With the service throwing, the call returns False, the error is logged, and coll still holds its prior value. The existing reply-ignoring callers of Succeeds should still report True and False the same way.